Each time the equipment scene captures the avatar picture, it allocates a full-screen render texture and a texture for the picture, and neither is ever freed. Repeated captures therefore leak GPU and texture memory. Capturing should no longer leave these objects behind once the picture is saved.

Right now the capture routine creates a new RenderTexture at screen size and assigns it straight to Camera.main.targetTexture. It then sets it as RenderTexture.active and reads its pixels into a new Texture2D named source, which goes to SaveAvatar. Afterwards it sets the camera target and the active render texture back to null. Because the render texture is created inline, the code keeps no reference to it once the target is cleared, and nothing destroys source either. Unity objects like these are not collected with the managed heap, so every capture leaves both behind.

I'll keep the render texture in a local variable so I can Destroy it once the camera and RenderTexture.active no longer point at it. I'll Destroy source right after SaveAvatar returns. That is only correct if SaveAvatar encodes or copies the pixels at once and does not hold on to the texture, so I still need to check it. A test would ideally show that repeated captures do not add to the live texture count.